The hierarchy drill-manager interface refers to collection types through the `pritatix` namespace. Its `Signature` attributes already describe them as `java.util` types, and the implementing classes are moving to `java.util`. The interface should use those same `java.util` types so that the interface and its implementations stay type-compatible.

Right now the file imports `pritatix`. `getNodes(int, int)` returns `pritatix.util.List` and `drillToMembers` takes `pritatix.util.Collection`. The `Signature` attributes on those members already say `Ljava/util/List` and `Ljava/util/Collection`, so the declared C# types disagree with the metadata. `DrillManager` implements `IDrillManager` and is switching to extend `java.util.AbstractList`, and its fields and locals move to `java.util` as well. If the interface stays on `pritatix`, the implementation's members probably no longer satisfy it, and the build breaks.

The fix is a plain namespace switch: `using java;` at the top, and `java.util` in place of `pritatix.util` in the two signatures. I'm leaving the `Signature` strings and the method shapes as they are. The designtime hierarchy classes get the same treatment. Any other file still referencing `pritatix` needs a look. A compile of `DrillManager` against this interface is the real test, along with checking that `getNodes` and `drillToMembers` still bind.